The tests have to clear private static fields on persistedPlayerDataController through reflection to imitate a fresh start. Otherwise the store connection from one game carries into the next. Each new game's save controller should start with no leftover store state, so tests need no such workaround.

Right now StartTests.Start nulls m_StoreController through reflection before every new Game. ScoringTests does the same for both m_StoreController and m_StoreExtensionProvider, so each test looks like a new process. The cause is that the save controller keeps its store connection in static fields. That state outlives the controller instance, so a second game in the same run would reuse the first game's connection. The reflection reset is brittle because it depends on private field names and hides the shared state rather than removing it. I would rather give each controller instance its own store state, so that a new controller sets up billing anew.

With that in place, both the reflection calls and the System.Reflection imports go away. The StartTests comment then describes only a new start where a save may already exist. The controller change itself lives elsewhere, and I still need to check any other code that reads those statics. Tests should confirm that consecutive games in one run each get a fresh store setup with no manual reset, and that a copied-in save still loads.